On the card's cause screen, the list of delivery cancel causes stays empty, and choosing an entry does nothing. Staff who press cancel cannot pick a reason. The screen should list the causes by name, and choosing one should move the card on. A no-dish cause opens the dish picker, and other causes open the comment screen.

Today this view's WhenActivated block binds only the back button to NavigateBackCommand. DeliveryCancelCauseList never receives an ItemsSource, so the causes the view model exposes in DeliveryCancelCauses are never shown. Nothing invokes NavigateToCauseCommand either. The view model already holds the data and the routing, so the gap is wiring in this view. I plan a OneWayBind from DeliveryCancelCauses to the list's ItemsSource, and I rely on DisplayMemberPath in the XAML to show Name. That XAML still needs a check.

For selection, I watch SelectedItem, keep only DeliveryCancelCauseDto items through OfType, which skips the null on clearing, and project to Name. Then InvokeCommand sends that to NavigateToCauseCommand. The command takes a name, matching how the tests call it with "Блюда нет" and "Гость". One open question: SelectedItem probably stays set after navigating back, so picking the same cause again may not fire. That needs a look. The file also needs the Model namespace import. The card flow tests cover the routing at view-model level.